The RichQuestionResult enum gives each dialog outcome several names (Button1/Yes, Button2/ButtonSmall1/No, Cancel), and callers mix them freely. This makes it hard to tell which button a branch handles. Each outcome should have exactly one name, used the same way everywhere, with no change in behaviour.

Today RichQuestionResult declares Button1Pressed, Button2Pressed and CancelPressed, then adds aliases for them: Button1 and Yes for the first, Button2, ButtonSmall1 and No for the second, and Cancel for the third. The dialog wrapper here turns RtfFormBaseResult into these values using the alias names. The callers use whichever alias they like. One switch reads ButtonSmall1, and in the read-only prompt that means "save under another name". Another check uses Yes and No for "move" versus "copy". Since all of these resolve to the same three values, the mix hides the fact that there are only three outcomes.

I will drop the aliases entirely rather than mark them obsolete. That way the compiler points out every remaining use, and each one moves to its *Pressed name. The values are numerically identical, so no mapping changes. Unknown still falls through to CancelPressed, and anything else still throws ArgumentOutOfRangeException. A test should check that Button1, Button2, Cancel and Unknown from the form map to Button1Pressed, Button2Pressed, CancelPressed and CancelPressed.